Starting a level should not fail when the level has fewer machine spawn points than the configured machine count. It should place as many machines as there are spawn points, each at a distinct point, so level designers can use smaller spawn layouts without breaking the stage.

Right now `InstantiateMachines` in `StageController` builds its index array from `Enumerable.Range(0, machineSpawnCount)`. It then shuffles that array to pick machines and positions. If `machineSpawnPoints` has fewer entries than `machineSpawnCount`, indexing into the spawn points probably runs past the end. The simplest fix is to bound the range by `Mathf.Min(machineSpawnCount, machineSpawnPoints.Length)`. Then the surplus count is ignored and the shuffle and placement logic stays untouched. I prefer that to reworking the randomisation, and it leaves the normal case exactly as it is.

For the test, I want the existing placement test to run against more than one spawn layout. I wrap the `Level1` scene setup so that, after the scene builds, any spawn points beyond a given number are detached from `MachineSpawnPoints`. The test then becomes a theory with 10 and 8 points. Eight is the exact-fit boundary and ten leaves spare points. Both still expect eight machines at distinct points, with players at theirs. I still need to check that the controller reads `machineSpawnPoints` after the scene hook runs, not before.